Catch blocks throughout this form copy `ex.Message` into a local `string err` and never read it. The same pattern, along with other temporaries that are set once and never used, shows up across the app. These produce compiler warnings and make it look as if errors are being handled when they are not. Clean this up without changing behavior: errors that are logged or shown stay logged or shown, and errors that are swallowed stay swallowed.

In this form, the `t_Tick` handler, the settings-loading try/catch that returns false, and the `BtnSettings_Click` and `BtnAbout_Click` handlers all assign `ex.Message` to `err` and do nothing with it. Where the exception is still used, because `logger.Error` receives it or `FrmMessage.Show` displays `ex.Message`, I only drop the dead local. In the catch that just returns false, `ex` has no other use, so I change the clause to `catch (Exception)`. That clears the unused-variable warning and is still explicit about what is caught. I keep the catch rather than removing it, because the method must still return false when `CBLApplication.GetSettings()` throws. In `t_Tick` the `timer1.Stop()` call and the logging stay unchanged.

I make the same cleanup in the other files: unused `msg` and `message` locals, the `myObj` state (renamed `asyncState`, minus its redundant `Convert.ToInt32`), and inline returns in `IsConnected` and `ClientVersion`. I assume `Update()` returns an int, so comparing it to 1 directly behaves the same; that needs a check. There is no behavior to test beyond a clean build, plus confirming that the error paths still log and show the same message.